CreateInstance cannot be given a null argument: it throws while looking for a matching constructor instead of picking one. Callers need to pass null for reference-typed or nullable constructor parameters and still have the right constructor found and invoked.

Right now CreateInstance picks a constructor by comparing the sequence of declared parameter types with the sequence of pars.Select(p => p.GetType()). When any argument is null, GetType() throws a NullReferenceException before matching even finishes. I want a null argument to match any parameter that can hold null. That means any non-value type, or a Nullable<T>, which I check with the existing IsNullableType() helper (its exact behaviour still needs a look). Non-null arguments keep the exact runtime-type comparison, so derived types still won't match base-typed parameters. I'm not widening that here, and I'm updating the comment to say so.

I compare lengths first and then Zip the parameters with the arguments, because Zip alone would silently stop at the shorter sequence. Tests should cover three cases. A null passed to a string parameter resolves the constructor. A null passed to an int parameter does not match. A null passed to an int? parameter does match. When overloads differ only in a reference-typed position and null is passed there, FirstOrDefault may pick either one.